The using-directive block at the top of the Excel report logic class carries imports the file no longer needs. Among them is an Action alias to SelraNia.Common.Types.Action. Like the neighbouring server logic and admin console files, it should import only what it actually uses. That cuts noise and avoids name clashes, and the file must still compile and behave exactly as before.

ExcelReportLogic, which derives from BaseReportLogic, opens with a long list of namespace imports. Several look unused. These are SelraNia.Shared.StateMachines.Enums, SelraNia.Common.Extensions.String, SelraNia.Common.Helpers.Workflows, SelraNia.Server.Data.Utils and SelraNia.Shared.Web.Common.Helpers.Config. There is also the alias that maps Action to SelraNia.Common.Types.Action. That alias matters most. While it is in place, a bare Action in this file binds to the project's own type, not System.Action. If the alias goes while some code still refers to Action, the name will probably resolve to System.Action through the using System at the top, which may give a compile error or a silent change in meaning. So before dropping it I need to search the class body and confirm nothing refers to Action. The same check applies to extension methods. An unused-looking using such as the String extensions namespace can still supply extension methods, and removing it only shows up as a build error.

I'm deliberately leaving the remaining Syncfusion, Aspose and SelraNia imports alone. This is a usings-only tidy-up done alongside the same cleanup in the other server files, not a refactor. There are no runtime changes, so the test is a clean build of the project, followed by the existing report-export paths behaving the same.